Code that calls the video composer service, such as the video controller's review-audio step, calls its audio helpers without a cancellation token. Today every helper on the composer interface requires one, so these calls fail to build. The post card renderer, the verse cache and the EveryAyah client have the same problem. The wanted outcome is that callers may leave the token out of these audio and timing helpers and get an uncancelled token by default, while callers that pass a token keep working as they do now.

On IVideoComposerService, every method takes a required CancellationToken ct. That covers ConcatAudioAsync, GenerateSilentAudioAsync, ExtractAudioAsync, ExtractAudioSegmentAsync, the ayah-segmentation and phrase-splitting methods, and DetectSilenceBoundariesAsync. The controller now calls ExtractAudioAsync(request.UploadedAudioPath, reviewAudioPath) with no token, so that call cannot compile. The cause is the interface signature rather than the call site. Passing CancellationToken.None at every call would add noise, and other interfaces in the project are being given the same treatment, so I am making the token optional with = default on these methods.

I am adding the default to the audio, segmentation and silence helpers. I am leaving ConcatVideosAsync with a required token, since I have no reason to change it here; its callers probably pass one already, and that still needs a quick check. A default written on an interface applies only when the call goes through the interface. If the concrete implementation declares its own parameter list, calls made on the concrete type follow that declaration. I should look at the implementing class and either give it the same defaults or make sure callers use the interface. default(CancellationToken) is the same as CancellationToken.None, so existing behaviour is unchanged for callers that pass a token and sensible for those that do not.

The same optional-token change goes on IPostCardRenderer.RenderAsync, IVerseCacheService.GetVerseAsync and IEveryAyahClient.GetAudioPathAsync. The controller and generation-job renames also need to line up with the rest of the project. A test should call a composer helper through the interface with no token and check that the implementation receives a token that cannot be cancelled. It should also confirm that a token passed explicitly still reaches the implementation.